The pet purchase screen in UIBuyPet still uses an old name for the premium currency, and some table IDs under a name that is not in scope, so it needs fixing. It should again show the coin or diamond icon matching the pet's price type, with the correct price.

Right now the refresh code asks ConstDataHelp.BuyPetData for the selected pet's currency and cost. It shows buyCoinTypeSprite when the type is CURRENCY_TYPE_GOLD and buyDiamondTypeSprite when it is CURRENCY_TYPE_UBI. That second name is probably no longer a CurrencyType member. I'll point the diamond check at CurrencyType.Gem. I'll keep the gold check, the cost label and the description untouched. BuyRoleData defaults to CurrencyType.Diamond, so I still need to check which member BuyPetData returns for a premium price. If it returns something other than Gem, the diamond icon stays hidden. Since BuyRoleData and GetRoleLVData moved from out to ref parameters, I also want to confirm that BuyPetData's signature still matches this out call.

The table-ID references in this file use a ConstDataType name. ConstDataHelp now exposes those IDs as int constants in its nested DataEnum class. A using alias to that class is cheaper than rewriting every call site. A test should pin down two cases. A gold-priced pet shows only the coin icon. A premium-priced pet shows only the diamond icon. In both cases the label shows moneyCost.